The HideDetailShape tests only pass because the test file carries a helper that reflects into Form.OnActivated on every RvProgressBar it finds. That helper exists because RvTreadProgressBar.Show blocks the command's thread until the progress form raises Activated, and under Xvfb, with no window manager, that event never comes. The command would hang the same way on any desktop that does not activate the window. Showing a progress bar should never depend on it getting focus. The tests should run the command directly, with no faked activation.

Today the test class has ActivateProgressBars, which starts a background thread. Every 50 ms it copies Application.OpenForms, skipping a pass if the collection changes mid-read. For each RvProgressBar whose handle exists and that it has not seen before, it calls BeginInvoke on OnActivated through reflection. A small Stopper disposable ends the loop and joins the thread. Both HideDetailShape runs in the hide/reset test are wrapped in it. The comment states the cause: the progress form runs on its own thread, and RvTreadProgressBar.Show waits on the command's thread for the form's Activated event. With no window manager that event never fires, so Show never returns. The test works around it instead of fixing it.

Activation is the wrong signal to wait for. A window can be shown and ready to take progress updates without ever being activated, for example when another window has focus or the focus-stealing rules block it. So the fix belongs in RvTreadProgressBar. Show should probably wait for a signal that is raised once the form's handle exists on its own thread, and not for focus. I still need to check that the form's own code does no setup only inside the Activated handler, since that setup would then be skipped. I also need to check that a form closed or failing before that point still releases the waiting thread, so Show cannot hang for a new reason.

With that done, the helper and its Stopper have no callers and should go. The test then calls Run(Behind<HideDetailShape>(doc)) directly for both the hide and the btnHideReset runs. The test should pin down that each run returns Result.Succeeded without anything prodding the form. It should also check the same visibility results for the assembly, plate, bolt and anchor, and that each run still ends with its end message and its elapsed time.